Two gameplay problems need fixing. First, pressing the skip button on the opening objective text only closes the objective. The HUD stays hidden and not interactable, and the joystick and tutorial panel do not appear, so the player is stuck until something else reveals them. Skipping should show all of them at once. Second, the dinosaur's fire attack seems to remember the enemy it last hit. A later fire with no enemy in reach still harms that old target. Each attack should only harm what is in reach at that moment.

The typewriter's onBtnClick only destroys its own game object. The normal end of the typing is what probably fades in the HUD's CanvasGroup, makes it interactable, shows the joystick and reveals the TutorialManager's panel. Skipping bypasses all of that. The fix is for the skip handler to do the same work itself: set the HUD group's alpha to 1 and interactable to true, call ShowHideJoystick(true), and set the tutorial panel's alpha to 1, before destroying itself. I could also run the typewriter to its natural end on skip, but that path may wait or fade over time, and the intent is "at once". The test clicks btn_Skip after 1.5 s and checks that txt_Mission is gone, the HUD alpha is 1 and it is interactable, Cursor and BG are enabled, and the tutorial group's alpha is 1.

For the fire attack, my guess is that the dinosaur caches the enemy it found the first time and reuses it on later KillEnemy events without searching again. The cure is to pick the target fresh on each attack and to clear it after the hit, so nothing stale remains. The code for this still needs a look.

The test for the fire attack transforms to the dinosaur and moves the player away. It puts FiringRobot 5 units ahead, fires, and expects health 50. It then moves the robot 40 units ahead, fires again, and expects health to still be 50. The second check pins down that an enemy out of reach is untouched. Both tests end with NoErrors.